The category column of the products grid is a drop-down combo box column, but the form exposes it as `DataGridViewTextBoxColumn4`. Anyone reading the form, the cell-edit handler that works around Mono's combo-cell parsing, or the UI test that selects a category has to recall that a "text box" name actually means a combo box. That invites mistakes, such as casting its editing control to the wrong type. The column should carry a name that says it is a combo box column. Its behaviour, binding, header text and position in the grid should stay exactly as they are.

The designer code creates the column as a `System.Windows.Forms.DataGridViewComboBoxColumn` and stores it in the field `_DataGridViewTextBoxColumn4`. It is exposed through an internal virtual property of the same name, and the property's setter carries the synchronized `MethodImpl` attribute. The column is bound to "CategoryID" and draws its items from `CategoriesBindingSource`, showing "CategoryName" and using "CategoryID" as the value. It is the first entry in the `AddRange` call on `ProductsDataGridView.Columns`. Its `Name` string is also "DataGridViewTextBoxColumn4". So the type is right, but every label on it claims it is a text box column. The sibling columns `DataGridViewTextBoxColumn1` to `3` really are text box columns, which makes the odd one out misleading.

I want the name to follow the same pattern as the real type, so it becomes `DataGridViewComboBoxColumn1`. That covers the property, its backing field `_DataGridViewComboBoxColumn1`, the comment header in `InitializeComponent`, and the `Name` string assigned to the column.

One alternative is to leave the field alone and only change `HeaderText` or add a comment. That does nothing for the code that references the column, which is where the confusion hurts. Another is a descriptive name like a category column. That would break the designer's numbering convention, which the rest of the form follows. I'll keep the convention and just make the type word true.

The `Name` string matters beyond cosmetics. Code that looks up the column through `Columns["..."]` by name would silently stop finding it. I need to search the project for the old string literal as well as the identifier. The header text "CategoryID" and every binding property stay as they are, so what the user sees does not change. The column order in `AddRange` stays the same too, so column indexes do not shift.

Other places reference the property and have to move with it. The form's cell-edit handling compares `e.ColumnIndex` against the column's `Index`. On a match it writes the drop-down's `SelectedValue` into the current cell and cancels the edit, to get around Mono parsing the category name as the ID. That comparison must point at the renamed property, or it won't compile. The UI test in the tests project also sets `grid.CurrentCell` through `this.Cell(0, this.form.DataGridViewTextBoxColumn4)` and then casts the editing control to `ComboBox`. It needs the same update. Because the member is internal, the tests presumably see it through an internals-visible arrangement, and the rename doesn't affect that. The property is virtual, so I should check whether anything overrides it, though that is probably nothing.

For testing, the existing test that edits a product's name, picks "Dairy Products" at index 3 in the category drop-down, and saves is the one that matters. It should still reach the combo column through the new property, get a `ComboBox` editing control, and save the chosen category ID. A build that passes with no remaining references to the old identifier or string, plus that test passing, is enough to show the rename is complete and behaviour is unchanged.